When I insert a section with Inserisci › Sezione in the note editor, the marker written into the text carries the chapter's number ("< Inizio Sezione : 2 >"), not its name. A bare number tells the reader nothing and no longer matches once chapters are renumbered. The marker should name the chapter by its description, for example "< Inizio Sezione : Criteri >". Picking a chapter in the editor's Sezioni list should still move the cursor to the start of that chapter's section. Saved notes should contain the descriptive marker.

The chapter chooser, SelezionaCapitoli, fills lstCapitoli with ValueDescriptionItem entries. Each entry's value is Riga("Capitolo") and its display text is "number - description". The Capitolo property hands back the selected item's value, so the number is what the editor writes after "Inizio Sezione :". That explains the current "< Inizio Sezione : 2 >" text. The dialog already shows the description to the user. Only the stored value is the number.

The smallest fix is to make the item's value Riga("Descrizione") and leave the display text alone. The Capitolo property then returns the description, and I update its summary comment to match. I could keep the number as the value and have the editor look up the description when it writes the marker. That adds a database round trip for data the dialog already holds, so I won't. The property keeps its name, and it still returns "" when nothing is selected.

The Sezioni list, ElencoCapitoli, still probably uses the chapter number as its EditValue. Its close-up handling in frmNota needs a look. It must find the marker by the chapter's description, not by the number, or navigation breaks. Two side effects need a look too. Notes saved earlier with numeric markers will probably no longer be found. Two chapters with the same description would be ambiguous.

The existing test that reloads BN700.rtf must now expect "< Inizio Sezione : Criteri >". I also add a test that pins the navigation. It opens the note editor, puts the caret at the end, and picks index 1 in lstCapitoli. With chapters 1 Premessa, 2 Criteri, 3 Fatti successivi, that is Criteri. It inserts the section and moves the caret back to 0. It then sets ElencoCapitoli to "2" and raises CloseUp on RepositoryItemLookUpEdit1. It asserts that SelectionStart equals the index of "< Inizio Sezione :". Finally it answers No to the prompt that follows, probably about saving changes, and closes the editor.